Workspace view models have no way, through the app shell interface, to reveal a file in the file explorer, open a web page, explore a folder, show the settings window, or show a file dialog owned by the main window. These actions need to be requestable through the shell so view models can trigger them without reaching for windows directly.

Today IAppShell exposes property-change notification and GetSettingsViewModel, which hands out the settings view model on demand, but nothing for shell-level actions. The workspace view models need to reveal paths, browse URLs, open folders, show the settings window and run common dialogs, and the settings window and the dialogs should sit over the main window. So I am adding five members to the interface. Both overloads are named RevealUri, one taking a string path and one taking a Uri, so callers pick by argument type. Explore takes the path's folder, or the path itself when it is a directory. ShowDialog takes a Microsoft.Win32.CommonDialog and returns true only when the user confirms.

MainWindowViewModel implements these explicitly. It owns the window service and the dialog service, and it already produces the settings view model. For owners, Application.Current may be null, so ShowDialog falls back to an unowned dialog. For Explore, GetDirectoryName can return null or empty for a root or a bare name, so nothing opens then. Tests should cover Explore with a folder and with a file, and check that ShowDialog turns a null or false result into false.